The project-plan form (frmCost_tj_ProjectPlan) has no automated coverage for its core flow: creating a named plan, ticking works in its grid and confirming. Regressions there would go unnoticed. A test is wanted that proves a new plan and its ticked works are saved for the project and handed back to the caller.

The test class already drives forms through reflection: the Call helper invokes a private handler with a null sender and EventArgs.Empty, Get reaches private controls, and Project() sets up a data slot that later tests such as J48ReportPreviewIsFilledFromTheProject use. The plan form has no test of its own, so I am adding one before J48, named J47APlanIsAddedAndItsTickedWorksAreSaved so it sorts in sequence. I'll build the form with project id "1", put the slot in Tag and show it. To add a plan I'll invoke frmEdit_ReturnRename directly with "方案一" rather than open the rename dialog, which keeps the test non-interactive. Then I tick row 1, column 0 of gridGc and call btnOK_Click.

The test should pin down three things. First, OnReturnPlan receives exactly { "1" }. Second, cost_tj_plan holds the name joined to xmid "1". Third, cost_tj_planlist for planid '1' links gcid 1, and the matching cost_tj_xmb row has isdy = 1, so the ticked work is also flagged. Those ids probably depend on Project() seeding a single work and on plan ids starting at 1, which I should confirm.